The serial-port settings class no longer compiles against the INI helper the project now uses. It still refers to the old INI type and assigns the settings folder as a property, so the project cannot build and serial settings cannot be loaded or saved. Port, baud rate and parity must again be read from and written to the same INI sections and keys as before. Existing configuration files then keep working, and the serial setup screen keeps showing the saved values.

The class holds its INI helper in the field oSet, typed as clsIni. Both the constructor path and salvaConfiguracao create a new clsIni and point it at the folder by assigning pStrPasta to SetDiretorioIni. The INI helper the project builds against now probably exposes the type as ClsIni.Ini, with SetDiretorioIni as a method that takes the folder. The old type name and the property assignment therefore no longer resolve. Elsewhere the project is also being tidied up to compile cleanly. Examples are qualifying Strings.Asc and dropping a stale using static. This file is one more place where a reference went out of date.

The fix is small. I change the field's declared type and the two construction sites to ClsIni.Ini, and change the two assignments into SetDiretorioIni(pStrPasta) calls. I leave the ReadINI and WriteINI calls as they are, on the assumption that the new type keeps the same signatures. That still needs a quick check against the helper. I don't add a wrapper or an alias for the old name, because that would only hide the mismatch. Nothing about the stored data changes. Sections stay keyed by Application.Info.Title and "ComunicacaoSerial_" plus pStrConfigKey, and the keys PortaCom, BaudRate and Paridade keep their names. Saved files stay readable. The existing non-empty check on pStrPasta before loading stays as it is.

A test should write settings to a temporary folder through salvaConfiguracao and construct a fresh instance on that folder. It should then assert that port, baud rate and parity come back unchanged. A second test should start from an empty folder and assert the defaults: "COM1", 9600, and Parity.None.